The host-level import/export tests only cover C100, C130, C131 and H000. The encrypted project import (C062), the COMPASS data import (D000) and the Excel, sub-estimate and external-price lookups (D040, D080, D090) run through the host with nothing checking them. We need tests that show each of these services reads its input correctly, sends the right parameters and rows to the database layer, and reports the right status. Bad packages and failed writes must be refused with NG or DB_ERROR, and nothing may be partly written.

The test class already drives the running host through `Server.Post`, stubs database calls with `Server.Rows` and `Server.Fails`, and reads back what was sent with `Server.Calls` and `Server.Params`. It has one helper that opens a zip entry, but none that builds one. The services I need to cover take packed input: C062 takes an encrypted zip of XML files with a nested zip inside, and D000 takes a zip of BinaryFormatter files carried in `WsImportData.UchiwakeMeisai`. So I build those inputs inside the test. I add a `zip` builder that takes name and bytes pairs, an `xml<T>` that serialises an array through `XmlSerializer`, and a `bin` that uses `BinaryFormatter`. I build them in code rather than keeping fixture files, because then each test says exactly which rows it expects back.

For C062 the package has to be encrypted in the format the server reads. I write a small `encrypt` helper that follows what `SYMETEC_COMMON_LIB.Utility.FileUtility` describes. It uses the same key text from that library and the block size from `Settings.Default.ENCODE_DATA_BLOCK_SIZE`, so the test follows the server's settings instead of fixing its own values. The happy path checks three things. `BUKEN_NO` from `UdtIOProjectBukenInf.xml` reaches the first `ImportProjectBukenII_AppendData`. The `UdtKagami` row inside the nested `dataDir.zip` arrives in exactly one append. The seiri number 9 from `ImportProjectBukenII_GetSeiriNo` is passed to `ImportProjectBukenII_FlushData`.

The refusal case tests two inputs. One is raw bytes that will not decrypt. The other is encrypted bytes that are not a zip. Both must return `C062_IMPORT_PROJECT_BUKEN.NG`, and no AppendData call may happen at all. That no-call check is what shows nothing was partly written.

D000 is the one with real mapping logic. The COMPASS send goes through `sendMeisaiDataCompass`. It creates one detail per line for each price column the destination sets, which is Tanka1 and then Tanka2. It takes `MEISAI_TN` from the matching Tanka and `MOTO_TEI_KBN` from the destination. It splits `Kikaku` on CRLF into tekiyo lines and skips empty ones. In the test the destination sets only `Tanka1 = 101`, so there is exactly one detail row. I check its name, quantity 1.5, price 100, `MOTO_TEI_KBN` 101 and a quantity decimal count of 1. The tekiyo rows should come out as "A" and "B". I also check that the uchiwake detail file's `UCHIWAKE_NM` reaches the second append. The reply should be `WORK_END` with the seiri number as its payload. A second test makes `WriteDatatorikomiII_AppendData` fail and expects `DB_ERROR`, which shows the failure is reported.

D040, D080 and D090 are plain pass-throughs, so one test covers all three. D040 must forward the boolean as `VER3_FLG` and return both rows. D080 must map `gyoshaKbn` to `MOTO_TEI_KBN` and `modeKbn` to `MODE_KBN`, and pass the gyosha list through. Its status text, `GETE_SIZE_NORMAL`, is odd, but I match what the service returns. D090 must forward `GAIBU_TANKA_KBN` and return the town row.

On the server side, `WsImportData` and `WsProjectBukenImport` need their properties filled in so the JSON and XML binding has something to bind to. The D000 COMPASS path also needs its send routine. The class summary should list the new service codes. The tests rely on the order of AppendData calls (uchiwake before meisai, meisai last). That is probably stable, but if the send order changes these tests will need updating.